Spending coins on the map and then buying a paid coin pack in the shop gives the wrong balance. The shop adds the pack on top of an out-of-date total, so the coins already spent come back. The pack should add only to the coins the player really has left.

When a pack is credited, the shop computes `antal = antal + add_antal` and writes the result to the "antal_count" pref. The `antal` field is probably read once, when the shop starts. Other screens spend coins by writing the pref directly, for example buying a level on the map. The shop never sees that, so it adds the pack to the old total and overwrites the lower stored value. I could reload `antal` when the shop opens, or have the map push its change into the shop. But any other writer of the pref would bring the same bug back. Reading `PlayerPrefs.GetInt("antal_count", 0)` right before adding the pack is simpler and works for all of them. The existing overflow reasoning still applies, because the 900000 cap is on the stored balance.

The test should set up the map and shop together and start with 250 coins. It buys a level on the map and asserts that 50 remain. It then buys a paid pack in the shop and asserts the stored balance is 200, not a total built on the stale 250.